Two places in this file use the generic local name `num` for different things. In getEquipMaterialsNum it is a tally of filled material slots; in the material-consumption loop it is the amount a recipe needs. Readers have to work out which is meant. The names should say what each value is, and behavior must not change.

In getEquipMaterialsNum, `num` counts the slots of the composite materials whose item is not eMaterialItem.None, for slots up to cCompositeMaterials.MAXNUM. Further down, in the loop over the first four slots, `num` holds getCount(slot), which is the quantity deducted from materialCount for that item. Same name, unrelated meanings. I'll call the first `filledCount` and the second `requiredCount`. Renaming the locals is enough: no signature, loop bound or return value changes, and the public method keeps its name so callers are untouched. Other files are getting the same treatment, but they don't depend on these locals.

The only risk is a missed occurrence. In the first function that means the increment and the return. In the second it means the subtraction, which still has to run after the None check. Existing tests should pass unchanged. If any are added, they should pin the slot count for an item with some empty slots, and the false return when stock goes negative.